In the load-world menu, deleting a save leaves the scroll container the wrong height, so the scrollbar range stops matching the rows that remain. Closing and reopening the menu makes it worse, because the height keeps building up. The container height and scroll range should always fit the rows actually on screen, across deletions and reopenings.

When a save is removed, the code shifts each later button into the slot before it. For every shifted button whose new pStartIndex is even, it adds 120 to containerTransform.sizeDelta.y and recomputes containerAnchoredY. So a removal makes the container taller when it should make it shorter. There is also the path that destroys the existing buttons before the list is rebuilt. It gives back no height, so the rows CreateButton adds pile up each time the menu opens again. Scrolling to the end then goes past the real content.

I'll take the growth out of the shifting loop. After RemoveAt, the container shrinks by one 120 row only when buttons.Count becomes even, which means the removal emptied the last row. containerAnchoredY is recomputed from the new height at that point. In the destroy path, I'll subtract 120 times (buttons.Count + 1) / 2, which is the number of rows those buttons used, including a half-filled last row. Removing from an odd count into an even count is the shrinking case. Going from even to odd keeps the same number of rows.

For tests, the existing removal test should also check that the Container height comes out at 120. A new test should create six worlds and open CreateNewWorld, then read the scroll range by calling ScrollBarValueChanged(1f) and reading anchoredPosition.y. It should find 120 at three points: at the start, after removing W2, and after closing and reopening the menu.